Tidy up small bits of clutter in Form1 without changing behavior. There is an unused `System.Diagnostics.Eventing` import, a stray double semicolon after an early `return`, and a temporary variable that only feeds one assignment. These make the code noisier and can trigger analyzer warnings.

Form1 imports System.Diagnostics.Eventing, but I probably won't find anything in the file that uses a type from that namespace. I should still search before dropping the import, because removing it breaks the build if something depends on it. The early exit taken when tabList1.SelectedTabSelectedMemoDB is null reads `return ; ;`. The second semicolon is an empty statement that cannot be reached, so it does nothing and only draws a compiler or analyzer warning. In the number-key handler, a KeyEventArgs is built from sck.Key, kept in a local `key`, and then assigned to e.key. I can assign it straight to e.key instead.

All three edits keep behavior the same. The null check still returns early. e.key still gets a new KeyEventArgs built from the ShortCutKey's Key before TabList_NumberKeyClicked runs. The memoDB copy is left as it is. I'm not touching the files' `return ;` spacing style, so the cleanup stays small. No test needs to change. A clean build with no new warnings, plus a manual check that number-key shortcuts still reach the tab list, is enough.